In the exported radio list, UK stations should appear under the country name "United Kingdom". Today they still show the raw stored label "U. KINGDOM". This happens in both the summary table and the per-country sections. Export output should use the friendly merged country name, the same way the split USA buckets already collapse to "USA".

Two places in LoadDataFromXML normalize the country string before writing HTML. One is the row loop that reads tcou from RadiosStructure.TABLE_COLUMNS_COUNTRY. The other is the section that sets scountry. Both turn the "USA (A-G)", "USA (H-P)" and "USA (Q-Z)" buckets into "USA". Both also try to rename the UK entry, but they compare against "U. KINGDOM)" with a stray closing parenthesis. The comment even defends that parenthesis as part of the exact stored text. The stored label is probably "U. KINGDOM" with no parenthesis, so the equality never holds and the raw label leaks into the output.

I am keeping the exact string equality and dropping the extra character in both spots, since the comparison is meant to match the stored text exactly. I'm not switching to a prefix or case-insensitive match, which could catch labels it shouldn't. I also need to confirm the data source really stores "U. KINGDOM" with no trailing punctuation or whitespace. The comment needs correcting too, so it no longer claims the ")" is required. A test should feed a row with country "U. KINGDOM" through both export paths and assert "United Kingdom" appears. It should also check that the USA buckets still collapse to "USA".